Setting an achievement's progress with IncreaseUpTo can currently move the saved progress backwards. A report of 2 after a stored 3 overwrites it. Progress under IncreaseUpTo should only ever grow, so both the saved config and the Steam stat keep the higher value.

Inside SetAchievement, once the achievement is not yet earned (or the trigger is ForceValue), the switch over triggerType picks newSafeValue. DecreaseUpTo already guards itself: it writes only when achievements[(int)logro] is greater than newValue. IncreaseUpTo has no guard. It assigns newValue outright, so a lower report after a higher one replaces the stored progress. That is the bug. The fix is to mirror the DecreaseUpTo guard: write only when the stored value is lower than newValue, and otherwise leave -1 as the "no change" marker. ForceValue keeps writing unconditionally. An equal value also stays at -1, which matches how DecreaseUpTo treats equality. I'll update the comment so it describes both directions.

The test should set progress to 3 and then report 2. It should save the config and check that the achievement's field still reads "3" and the Steam stat is still 3. After that, reaching 25 should still unlock the achievement.